The console "swipe" command does not move the board. It presses at the exact centre of the screen, and the stage treats that point as no press at all, so nothing happens. The dump command also lists UI labels but not the board, which leaves no way to check whether a swipe worked. Swipes should register like a real finger on the board, and the dump should print the board grid.

Today the swipe case places Player.MousePosition at Screen.width/2, Screen.height/2, holds MouseButtons[0], steps a Frame, and then drags in the chosen direction. That exact screen centre maps to the UI camera's origin, and the Stage reads a position there as "no press", so the gesture never starts. I could patch the stage's check instead, but a zero position probably means "no input" elsewhere in its logic too. So I'll only move the synthetic press down to a third of the screen height, still horizontally centred. That lands on the board in the lower half, where a finger would be. The drag offsets stay relative to that start point.

For verification, the dump case currently prints only enabled labels with text. I'll look up the Stage with FindObjectOfType and, if one exists, print BindGame.table as four rows, top row (y=3) first. Empty cells show as a dot and other values are left-padded to five characters, which leaves room for the 10000 penalty card. I need to confirm that Enumerable/LINQ is imported in this file. A good test is to swipe left on a known board and check that the dumped rows shift.